Callers have no way to open a folder in the file explorer. They want a helper that opens a folder either with the explorer's folder tree beside it, in a guaranteed new window, or the plain way the shell opens folders. Users pick these options in settings.

Today the ExecuteExternalUnit helper only hands a file name to the shell with UseShellExecute, and Windows opens it with its default handler. That works for documents. For a folder it gives the shell's default behaviour, which does not let callers ask for the tree pane or force a new window. So I am adding a method that takes the folder and two flags. When both flags are off, I keep the plain shell path, so default behaviour matches what opening a folder does now. Otherwise I run explorer.exe with /n, and/or /e, followed by the quoted folder.

Quoting matters for paths with spaces, and the comma-terminated switches must come before the path. One calling file also drops its CYVEVIAApplicationSettingsUnit import. Whether that is linked to this helper still needs a look. A test should pin down the argument string for each flag combination, and check that the both-off case skips explorer.exe.